The export formatting code does not build, because it refers to enum members and a setup property that do not exist under those names. The hours-field check compares against ExportResultIn.Percentage. The start-date and end-date checks for yearly-period exports read esc.ExportTransferOption and compare it with ExportTransferOption.YearlyPeriod. These references should use the names the shared export types actually define. The intended behaviour has to stay as it is: the hours field is left blank at a full or missing percentage, and dates are omitted in a summed non-preview yearly-period export. The export service needs to compile for this to work.

There are two lookups, one fixed-width and one row-based. In each, the hours field returns an empty, formatted value in one case: percent output is active through useActualPercentage or percentColumnExists, the result option matches a particular member of ExportResultIn, and Percentage is within tolerance of 100 or of double.MinValue. The member currently referenced is ExportResultIn.Percentage. The comments describe the rule as leaving hours empty when the absence is 100 percent or missing. ExportHoursEmptyIf100PercentAbsence is the member that states this directly, and it is the one the project's types probably expose. I am keeping every other part of the condition as it is, including both tolerance comparisons and the padding done through ApplyFieldFormat and ApplyRowFieldFormat.

The date fields in cases 5 and 6 return null for a non-preview yearly-period export with a nonzero SumLevel. At the moment they read esc.ExportTransferOption against an ExportTransferOption type. Other export code already compares esc.ExportTransferOptionEnum with ExportSetupTransfer values, as in the API check. I am switching to that property and to ExportSetupTransfer.YearlyPeriod so all the code uses one consistent source rather than adding a new alias. The preview behaviour, where dates are still shown, stays unchanged.

Other files in the same area are being aligned with the real enum names, for example ExportTypeEnum.P/C/F/L and the per-export field enums. Any remaining mismatches in this file still need a look once it compiles. I should also confirm that ExportSetupTransfer.YearlyPeriod and ExportResultIn.ExportHoursEmptyIf100PercentAbsence exist with the intended values. Tests should cover the following. The hours field is blank but padded at percentage 100 and at double.MinValue when the result option is the empty-if-100 member. It is populated at other percentages. Start and end dates are null only when the export is not a preview, is a yearly period, and has a nonzero sum level.